Skill descriptions show negative modifiers with a doubled minus sign ("--10%"), both alone and in the tier comparison. The skill tree dialog also omits modifiers that first appear in the next tier. Players should see correct signs and every modifier the upgrade grants.

In SkillModifier, the negative branch already writes " -" and then appends Value * 100.0f. Since Value is negative there, the number carries its own minus and the text comes out with two. The same happens in the compared description, for both the old and the new value. Wrapping each product in System.Math.Abs keeps the explicit " -" prefix and the existing spacing. Dropping the prefix instead would change the spacing that the positive branch mirrors.

In the dialog manager, the loop counts over SkillTierNode.SkillModifiers but indexes NextSkillTierNode.SkillModifiers. A modifier added in the next tier is therefore never reached. I'll loop over the next tier's modifiers. When GetComparedDescription returns empty, which is probably the no-match case, I'll fall back to GetDescription. The test should unlock skill 6 to tier 1. It should then assert that the compared "All stats" line and the standalone " +5% Strength" line both appear.